This test screen decides whether a result counts as executed by checking a different execution state than the other test screens use. The other screens are being moved to one shared "executed" state. Once they are, this screen would stop showing Clear and Evaluate for executed results and stop saving HighLight or incoming results. The screen should recognise an executed test the same way every other screen does, so that visibility and automatic saving stay consistent.

Three places in this control test `m_DummyData.Evaluation.execution` against `structures.EXECUTION_.CONFIRMED_`. The first is `EnableProtocolControls`, which shows `btnClear` and `btnEvaluate` only in that state and overrides whatever visibility was set earlier. The second is the HighLight branch after `Database.GetFirstTest`, which refills the controls and either adds the test to the plan or saves it. The third is the handler that clones incoming `Data`, fills the controls and calls `Save()`. Sibling controls test the same idea with their own members: `FROM_PRINTER`, `MANUAL_CLICK`, `VERIFIED`, `EXECUTED` and `Selected`. They are all being switched to `EXECUTED_`. So the meaning is really a single "executed" state, and `CONFIRMED_` here is one more per-screen name for it.

I am replacing the comparison with `EXECUTED_` in all three spots rather than accepting both `CONFIRMED_` and `EXECUTED_`. Accepting both would keep a name alive that probably no longer matches what the lower layers set, and the behaviour would drift from the other screens. The visible effect is only meant to follow the new state. I am also updating the comments so they name the state actually checked. Anything else in the project that still refers to `CONFIRMED_` or the other old members needs a look, and so does the enum definition itself. A test should load a test whose execution is `EXECUTED_` and check three things: Clear and Evaluate become visible, a HighLight response saves it or adds it when `PlanTest.OrdinalKey` is empty, and incoming data triggers a save. Any other execution value should leave the buttons hidden and nothing saved.